The feeds-and-speeds screens cover only some tool families. Solid end mills show spindle speed and feed but nothing about the cut itself. There is no way to enter axial depth or radial width of cut and get a metal removal rate, and a depth deeper than the tool's cutting length is not rejected. Indexable thread mills, rotating boring tools, indexable drills, turning, grooving and threading tools have no screen at all. Users want end-mill cut depths that yield a removal rate and warn when out of range, and each of those families should open on its tool with the recommended speed and computed spindle speed.

Today the test suite opens each family's screen through the Open helper and checks the recommended speed of the first material and the resulting spindle speed. It covers end mills, drills, modular drills and taps, among others. The end mill view model exposes spindle speed and, probably, feed. It has no axial depth or radial width inputs, so there is no removal-rate result and no range check against the tool geometry. The missing families simply have no view model. That is why rows for items 130002, 250001, 260001, 320001, 320002 and 320003 cannot be added to the theory yet.

For the end mill I want AxialDepthOfCut and RadialWidthOfCut as range-checked parameters, like the existing inputs. The axial maximum should come from the tool's cutting length, which is 20 mm for the 10 mm four-flute test tool. Reusing the existing OutOfRangeFeedsAndSpeedsParameters message, formatted with the AxialDepthOfCut resource name, keeps validation consistent with other screens and avoids a separate error path. The rate is axial depth times radial width times table feed, divided by 1000 to give cm³/min. For 0.05 mm per tooth, 4 teeth, 150000 and a 10 mm diameter, table feed is 954.9297 mm/min. With 15 mm by 3 mm that gives 42.9718.

Edge cases matter. The screen opens with no depth chosen, so it must show the out-of-range message from the start rather than throw. The screen model's ExceptionMessage should stay null. A valid depth must clear the message entirely. A depth of 30 mm, beyond the cutting length, must set it again. Recalculation is asynchronous, so the test waits on results via AwaitResults and SpinWait rather than asserting immediately. The presenter, SolidEndMillsFeedsAndSpeedsPresenter, also has to build the screen model for the end mill view model so the test can construct it with a fake workflow aggregator.

The new families need their own view models, registered so Open resolves them by item id. They also need data for the test assemblies: 150 m/min and 20 mm for the thread mill, 150 and 100 for boring, 180 and 25 for the indexable drill. The turning rows use a 100 mm reference diameter, with 250, 130 and 120 m/min. The tests should pin the opening state per family, plus the end mill's maximum, initial message, removal-rate value, message clearing, and re-flagging past the cutting length.